Officers standing idle in a department only ever walk around. They should sometimes go and perform one of their department's idle gestures instead. Two officers of the same department should never do the same gesture at the same time. Once an officer finishes a gesture, it should become available again.

Right now an idle officer whose _idleTime runs out simply picks its next walk. The officer side will roll a chance, ask the current Sefira for a gesture and issue a SpecialActionOfficerCommand. So Sefira has to own the pool of gestures for its department. I am giving it an OfficerSpecialActionList that hands out a random free gesture and removes it from the pool until it is reset. That keeps two officers of one department off the same gesture. Putting the pool on the officer instead would not stop them overlapping, which is why it lives on the department.

GetSpecialAction returns null when nothing is free. The officer code already treats null as "walk as usual". For ResetSpecaialAction, the spelling is awkward, but I am keeping that name because callers use it. It has to tolerate a null action and an action that is already back in currentAvaialbe. Otherwise a double reset, for example after a death or an interrupted command, would put the same gesture in the pool twice. A test should take every gesture, check that the next call gets null, then reset one gesture twice and confirm it is available exactly once.